The mission tests, and the services test that goes through the same loading flow, wait on the loading screen until "LoadingGame/Button" is active. After that they tap "CloseButton". The loading screen's close control is now called "CloseButton", so that wait path no longer matches. The tests should wait on the control they are about to tap, so they stop failing or timing out on the loading screen.

In three places in MissionTests, TestWorld.RunUntil waits for a Level_ scene and for Active("LoadingGame/Button"), and then Program.Tap("CloseButton") is called. These are the basic mission start, the PauseRestart path, and the Level_02 path reached through CloseLoader. ServicesTests has the same wait, done with GameObject.Find("LoadingGame/Button"). The close control under LoadingGame now goes by "CloseButton", so those wait conditions probably never become true. The tap was already using the new name, which made the wait and the tap disagree.

The fix I'm choosing is to point each wait at "LoadingGame/CloseButton". That keeps the scene check, and it also means the wait and the tap refer to the same object. I considered dropping the explicit wait and relying on the tap alone, but the wait is what gives the level time to load before the tap, so it stays. ServicesTests uses GameObject.Find instead of Active, and I'm keeping that difference, only updating the path. I should still search for any other helpers or tests that reference "LoadingGame/Button". After the change, each test should get past the loading screen and reach its next condition: GameController.inGame, Active("Pause"), or TutorialPages7.